The code that copies the "token" and "failURL" query-string values into session state is needlessly convoluted: each one branches on whether the session key already exists, yet both branches do exactly the same thing. Simplify it so it is easier to read, with no change in behaviour.

Right now, when Request.QueryString has "token", the code checks whether this.Session["SUtoken"] is null. Both the if branch and the else branch assign the same query-string value, so the check does nothing. The "failURL" block has the same pattern with SUfailURL. This is probably leftover scaffolding where different handling was once planned. It adds noise and makes a reader look for a difference that isn't there.

I'll collapse each block to a single assignment and keep the outer null check on the query-string value. That check matters, because without it an existing session value would be overwritten with null. I don't need a helper for two lines, and nothing else has to change. A test should confirm two things: a supplied token or failURL ends up in session whether or not a value was already there, and an absent parameter leaves the existing session value untouched.